The main window carries a hardcoded dark colour scheme and an extra Exit entry in the File menu, and the import path does its own file-existence check with a message box. The form should fall back to the standard system look, offer only the import command under File, and pass the chosen path straight to the data layer.

Right now the form's setup code forces a dark background with white text. It also adds an Exit item that calls Close next to the import item. In showImportUsers, File.Exists is tested and a "does not exist" message box is shown before UsersAndSettingsFromDbFile is called. That check is the only use of System.IO in the file, so the using directive can go with it. I'm dropping the colours rather than adjusting them, so child controls keep default system styling. Closing the window still works through the normal window close, so the separate Exit item is not essential.

The risky edge is a missing or wrong path. Without the guard, UsersAndSettingsFromDbFile gets it directly. I still need to check how that method and its callers react, for example whether it throws or returns an empty model. The related cleanup elsewhere is part of the same trim: the empty SoftwareSettings constructor, the first-run name check, and two test assertions. Tests should still show that a valid export file opens the import window.